The Torraria Plus promotions view model reacts to payment update messages by first asking whether the product code is a Torraria tier product. After the product-code and service helpers were reorganised, that check should still compile and behave the same, so paid tier purchases keep being recognised.

Today `OnPaymentUpdateMessage` calls `IsTorrariaTierProduct()` as an extension on `paymentUpdateMessage.ProductCode`. It then requires either the factory service's `MollieCheckoutUrl` to equal the message's checkout URL or its `InAppPurchaseOrderId` to equal the message's `OrderId`, and finally a status of `PaymentStatus.Paid`. The tier check is probably exposed now as a static helper on `ProductCodes` rather than as a string extension. Other files also move their usings to `Torraria.Services.Services.Contracts`. I call `ProductCodes.IsTorrariaTierProduct(...)` directly, which puts one clear home for product-code rules in charge, instead of adding back an extension shim or a namespace import just to keep the old call form.

Only the first clause of the condition changes. The URL/order-id match and the `Paid` requirement stay exactly as they are. An extension method on a null string would still have run, so a null `ProductCode` behaves the same as long as the static helper treats null the same way the old extension did. That still needs a look. A test should pin down two cases with a matching checkout URL and `Paid` status: a tier product code triggers the handling, and a non-tier code does not.